The path where the server pushes a file down to a connected client has no end-to-end test. We want one proving that a push sent to the server's push endpoint for a named client reaches that client over its hub connection. The file should land in the share folder with the exact bytes, including a subfolder that does not exist yet. It should be recorded in the local index with the right hash, size, not-deleted flag and modified time, and carry that same time on disk. Without this, a regression in delivery or indexing would go unnoticed.

The existing end-to-end tests drive an `Engine` through its scan and sync cycles against `StubHost`, and check results through the share folder and the files database. Nothing there starts a `HubConnectionService`, so a file pushed by the server is never exercised past the unit level. The push endpoint, the `FilePushResult` DTO and the hub service probably already exist. The missing piece is a test that joins them end to end.

I'll build the real `HubConnectionService` from the engine's settings and its `Db.Files` factory, with `NullLogger` for logging. I'll wait on `HubConnectionChanged` reporting up, and also wait for the first cycle to acknowledge a seed file, so that engine and hub are both settled. The engine gets a one-hour `ScanInterval`. That way, once the first cycle is done, only the push can write the index row for `inbox/note.txt`. Otherwise a scan could create the row from the file on disk and hide a broken push indexer. I prefer this to polling for the row because then the assertions can run right after the HTTP response with no race, provided the server only answers once the client has applied the push. That ordering is worth confirming in the stub, since the test depends on it.

For edge cases, the target sits in a subfolder that doesn't exist, so directory creation gets covered too. The modified time can't be predicted exactly. I'll take `DateTime.UtcNow` before sending and require the index time to fall between that and now. Then I'll require the file's last write time to equal the index time, along with hash via `ContentHash.OfFile`, size and `Deleted` false, all in one tuple comparison. The response body must deserialize to a success result with no error. The hub must be stopped in a `finally` block so a failing assertion doesn't leak a connection.

Only the test file changes. It needs `System.Net.Http.Json` for reading the response, `FileSync.Dto` for the result type, and `Microsoft.Extensions.Logging.Abstractions` for the null logger.